The scripting layer is getting its own input type whose short name is also Input. Engine code that reads the mouse and keyboard through the bare name Input would then fail to compile or bind to the wrong type. Camera double-click focus, Escape handling and editor shortcuts must keep reading Unity's real input.

In this camera code, which sits inside namespace FactoryIO.Scripting, the double-click check reads Input.mousePosition and stores it in _doubleClickPosition. Escape handling calls Input.GetKeyDown(KeyCode.Escape). Today these resolve to UnityEngine.Input through the using directive. C# looks up members of the enclosing namespace before it considers using directives. So once FactoryIO.Scripting has its own Input, these calls would quietly bind to it. A file-level alias would not help here, because the namespace member still wins. That leaves writing UnityEngine.Input in full at each call as the only reliable fix inside this namespace. The double-click logic itself stays as it is: the timeScale-scaled window and the squared-distance threshold.

Files outside the namespace that import both UnityEngine and FactoryIO.Scripting would hit an ambiguity instead. For those, a using alias of Input to UnityEngine.Input is enough. The UI shift check I qualify inline. Other files probably need the same sweep. The check is that everything compiles, and that double-click focus and Escape still behave as before.